A CDACommonDataException thrown when a deleted or free-text prescription is refused does not round-trip through serialization. Its serialization constructor ignores the stored data, so the deserialized exception loses its message. The exception should survive serialization with its message intact, so errors that cross serialization boundaries still say why the request was refused. A test should guard this.

CDACommonDataException has a protected constructor taking SerializationInfo and StreamingContext. Its body is empty and it never chains to the base constructor, so nothing from the info is restored on deserialization. An instance that goes through a formatter probably comes back with a default message instead of the one set when GetCdaVeneto refused the cancelled prescription. The fix is to chain that constructor to base(info, context) so Exception restores its own state. I'd rather chain than copy the message into a custom field by hand, because the base already stores and reads its fields. Any extra fields the class might hold would still need GetObjectData support, and I still need to check for those.

In the existing deleted-prescription test I keep the exception Assert.Throws returns for the "050A01234567890" case. I serialize it with BinaryFormatter into a MemoryStream, rewind, deserialize, and assert the message equals the original's. The free-text case below stays as it is.